Across the baseline GHG quantification pages (dairy, beef, crop, rice, livestock, potato), reviewers can get edit controls back after a save. The entry table may also not show entries from a refreshed plan. The loading overlay may not clear once new baseline years are stored. All three should behave correctly.

Three things are wrong in this dairy view, and the same three exist in the sibling commodity views. First, after a save, `isEditable` is recomputed only from `ProjectDesignReviewPlan.Status != "approved"`, so a reviewer becomes able to edit. I'll add `PmRole != "reviewer"` to that check. I should confirm where editability is first set so the two places agree. Second, when `UseAverage` is on, `dairyGhgData` points at `AverageGhg` but `_index` keeps its old value. `_index` probably caches which year's list is loaded, so a later refresh or a switch back to a year can be skipped. Resetting it to -1 forces that reload.

Third, `BaselineYearChange` is `async void`. Nothing can await it, so the UI re-render that follows the handler can happen before `IsLoading` is cleared, and exceptions go unobserved. Changing it to `async Task` lets the event callback await it and re-render once it completes. Tests should check three things: a reviewer sees only a VIEW button per row, re-rendering with a refreshed plan shows the new entry count, and the overlay is gone after the years are stored.